The InStockSubmit and RetStockSubmit handlers in this WMS controller wrap their returned value in a cast to dynamic that does nothing, and sibling WMS controllers repeat the same pattern. This is noise that warnings flag. Tidy it away without changing what either endpoint returns.

Each lambda does three things in order. It casts result.Data to Dictionary<string, dynamic>, reads the "data" entry, and then casts that entry to dynamic. The dictionary's value type is already dynamic, so the indexer yields dynamic, and the outer cast is redundant. Dropping it leaves the static type and the runtime value the same. The rest stays as it is: the branch that throws O3AppException with result.Message, the invalid cast when Data is not that dictionary type, and the lookup failure when "data" is missing. The comments above the first return describe that contract and still hold.

I am not adding an unwrap helper, because this is a pure cleanup. The same line in InStockSubmit and RetStockSubmit gets the same edit. The sibling WMS controllers carry the identical expression, so I tidy them together to keep them consistent. A test should confirm that both endpoints still return only Data["data"] and still fail as before when Data has the wrong type or lacks the key.